Several Xamarin pages carry confusing local names: `_persona1` holds a cliente rather than a persona, `ejecicio` is misspelled, and there are opaque names like `ps`, `ej`, `s_img` and `lista1`. The wanted outcome is a readability cleanup where each local says what it holds and stray formatting is tidied. Behavior stays unchanged, so later fixes to these loading paths are easier to read and review.

In this loader, the persona response is deserialized into `_persona`, its Id builds the query string, and the cliente response then lands in `_persona1`. That variable's Foto and NombreCompleto drive the avatar and `Settings.FullNameSettings`. Calling a `ClienteXamDto` a persona is misleading, so I'll use `persona` and `cliente`. The query string is built as `$"id=" + _persona.Id.ToString()`, an interpolation marker with nothing to interpolate plus a redundant ToString. Plain concatenation `"id=" + persona.Id` gives the same string. The odd indentation and the blank line carrying stray whitespace around it can go too.

I'm keeping the request order, the base64 prefix stripping, the whitespace check on Foto and the catch block exactly as they are. Any name I change must be replaced everywhere it is used, and I'll check that no other code in the file still uses the old locals. The same sweep goes across the encyclopedia list page (`item`, `id`, `header`, `ejercicios`, `datosEjercicio`, dropping the unused `UsuarioActivoKey` read), the video page (`ejercicio`) and the turnos page (`listaAcceso`, plus a pattern-matched `actividad`). Clearing the selection with `null` instead of `default(EnciclopediaData)` is the same value. Since nothing should change at runtime, a build plus a manual check of the avatar, full name, exercise list and video page is enough.